The Android UI test for the settings page stops after switching the language to German and back. It never checks the other translated rows: the device-location label, the app version label and the server info line. It also never covers impersonation from the settings page. That means picking another user, confirming, checking that the settings page shows the impersonated user's name, then ending impersonation from the side menu and checking the original user is back. Please extend the test so regressions in these translations and in the impersonation round trip get caught.

The settings test today drives the phone through a language switch. It taps the language row, picks the first list entry, waits for "[SettingsLanguageLabel]: SPRACHE" with "Deutsch (Deutschland)", then opens the selector again and switches back to English. Apart from the language value it asserts nothing on the German screen. It only waits for "English (United States)" to appear, without checking that the page it landed on is the item selector with a German title. So a missing translation on the other settings labels, or a selector page with an untranslated header, would pass unnoticed.

While the screen is in German, I'll add asserts for the device location label, the app version label prefix and the server line "Serverversion: 3.4.0  | Aktueller Server: ZENNOVEX-LOCAL-01". The version number itself changes between builds, so I only match the "App-Version " prefix. For the selector, I assert that the captured screen contains "=== Sprache festlegen [CommonItemSelectorPage]" rather than just waiting for the entry text.

Next comes impersonation. The route I have is the navigation bar toolbar icon, which offers an "Impersonate user" action. In the user list I find Dave Novak's item id with a regex, as the existing language-row tap does, since the ids aren't stable. The flow then hits a confirm dialog ("Are you sure?") and, after signing in as Dave, a notifications permission prompt that I decline. Then I reopen settings from the menu and expect "[SettingsUserNameLabel]: Dave".

Ending impersonation goes through a button in the sidebar menu. Opening the sidebar by gesture in the harness is awkward, so I'll call INavigationService.ToggleSidebarMenu through Splat's Locator on the main thread via _phone.OnMain. That means adding usings for Splat and ZennoVex.Services.Navigation. OnMain seems to want a return value, so the lambda returns 0. After tapping NavigationMenuEndImpersonationButton I answer "Yes" to the warning and wait for the "Impersonation ended" toast. Then I reopen settings and assert the name is Alice again. That pins down both directions of the round trip and that the settings page refreshes the user name each time.